Submitting the combine-invoices form twice, for example by a double click or a resubmit, can consolidate the same source invoices twice and leave duplicate combined invoices. A repeated submit should wait for the first one to finish, then see that the invoices are already consolidated.

Right now the combine action validates the model and then loads the selected source invoices with their LineItems and job data. It builds the combined invoice, adds a note and calls SaveChangesAsync. Nothing serializes two requests on the same selection. So two concurrent posts can both read the invoices in their unconsolidated state and both create a combined invoice. The invoice service already has a payment lock that takes an organization and a set of invoice ids. I can reuse it here with lockCustomer set to false, because only the selected invoices need guarding and the customer does not. That fits better than adding a separate mutex or a status check that would race anyway.

The lock has to be taken before the source invoices are read. Otherwise the second request could still act on stale data. I'll hold it with await using so it is released on every early return. After SaveChangesAsync I commit it, guarding against a null lock, since the helper may return null in some configurations. This needs checking. I also want to confirm that the existing already-consolidated check rejects the second attempt. A test should fire two parallel combine requests for the same ids and assert that exactly one combined invoice exists.